The constraint source files in this project have piled up using directives and aliases that nothing references anymore. That adds noise, makes the real dependencies hard to see, and pulls in namespaces from unrelated assemblies. Trim each file's imports down to what it actually uses, with no change in behaviour.

This file imports BL.Core.Interface.EditProvider, ASK.Interface.EditProvider and ghu.Mototrbo. It also declares the aliases ServerConProvider (for ConstraintProvider) and CPSError (for CPSException). As far as I can tell, none of them is referenced in the file body. The other aliases, CPSErrorCodes and ServerNodePath, are probably still in use, so I keep them along with the plain namespace imports. The many sibling constraint files carry the same dead baggage: duplicated ASTRO.RadioFeatures.Interface lines, a long block of Pritatro.CommonCPS namespaces, and the CustomException and ServerConProvider aliases. I am clearing those in the same pass.

I am removing the directives instead of suppressing the warnings, because the goal is honest dependency lists. The main risk is an extension method or type that resolves only through a removed namespace. The build is the test here: it must compile with no new errors, and ideally no remaining unused-using warnings. An alias that is dropped but still referenced would also fail the build, so that case gets caught too.